The deployment plan filterer does not strip DML trigger drops from generated deployment scripts. Triggers that should be left alone still get dropped on deploy. The trigger drops should be filtered the same way the other filtered drop steps are. The helper should also compile against the script DOM types.

In the branch for drop steps whose target element type is "DmlTrigger", the code calls DropAllStatements with typeof(ExecuteStatement). The helper walks the statements of the first batch and collects those matching the given type. A trigger drop is presumably generated as a DropTriggerStatement rather than an EXEC, so nothing matches and the drop survives into the script. The fix is to pass typeof(DropTriggerStatement), which targets exactly the statement we want gone without touching unrelated statements in the same batch.

Inside the helper, step.Script is probably typed as a general fragment, not a TSqlScript, so reading Batches off it needs a cast. I'll cast to TSqlScript rather than change the helper's parameter type, because the other branches, such as the FullTextIndex one, share the helper. FirstOrDefault can still return null if the script has no batches, and the code goes on to read batch.Statements, so that case still needs a look. A test should deploy a model whose plan drops a DML trigger. It should assert that the DROP TRIGGER no longer appears in the script, while other statements in that batch stay.